The decoder control panel ignores the memory slot the user picks: it passes along a stale selection instead of the new one. It also never displays or clears configuration value 157, so that setting stays blank or stale. Both should follow the selected decoder.

The xMemorySelect override receives _eMemory but forwards eMemory to the base call. eMemory is probably the member holding the current selection, so the base class is re-handed the old memory and the switch never happens. I'll forward the parameter instead. After that call, the existing logic still picks DataClear or DataShow depending on whether tDecoder is null.

The second gap is CV 157. DataShow reads CV 124 through tDecoder.CfgValueGet and masks bits 0 and 1 before calling fldCfg124_0_1.xRecIdSet. It never reads 157, and DataClear never resets it. The fldCfg157 field probably already exists on the form, which needs a check. I'll make DataClear reset it to 0 and make DataShow load the raw value into it. Unlike the mask on CV 124, nothing here limits 157 to the field's items, so out-of-range values still need a look. A test should select another memory and confirm that the data shown comes from it. It should also confirm that CV 157 appears and resets.